In the command console, the "hit" and "show" commands each look up the named object more than once. This repeats work, and the lookups could in principle disagree with each other. Each command should resolve the name once and act on that single object, with the same visible behaviour as today.

In the "hit" case, the command calls Find(a[1]) twice. The first result is wrapped in a Collision and sent to the car. The second result receives the car's collision. The "show" case also calls Find(a[1]) twice, once for the null check and once to pass to Show. If Find scans the scene, which seems likely, this doubles the work. It also leaves room for the two lookups in "hit" to see different objects, for example if the car's OnCollisionEnter handler renames or destroys the target between the two lookups. I will store the result in a local variable in each case (other and shown) and reuse it. I am not adding a helper, because two small local variables are enough.

"trigger" and the other cases call Find only once, so they stay as they are. A null from Find in "hit" still fails as it did before, since I am not adding a check there. A test should confirm that "hit" delivers collisions to both objects, and that "show" prints the "No object named" message for a missing name.